When one USCIForm has been opened with a readable license and a second one is opened with an empty or unreadable license, the second form still shows the first form's unified credit code. The correct agency name sits next to a code that belongs to a different company, which is wrong on a copy that may be printed. Each form should show only data from its own inputs, and an empty credit code when its license gives none. Printing failures should also be logged and reported to the user instead of disappearing silently. Repeated printing and button presses should not keep piling up image resources.

The root cause is the `static` modifier on `m_licdata`. The field is shared by every USCIForm in the process. In `USCIForm_Load`, `m_licdata` is only reassigned when the license text is parsed, probably behind a check that the text is non-empty. The call to `GetLicenseXML` sits in a try with an empty catch, so any exception leaves the field as it was. The existing doc comment even says so: a failed parse is swallowed and the static keeps whatever value it held. A form opened with "" therefore inherits the code from the last successful form. There is also a second path. When the reader reports an error and returns null, the field becomes null. That either shows nothing or probably faults wherever the code field is read later.

I make the field an instance field, still initialized to an empty `licenseData`, and coalesce a null result from `GetLicenseXML` to a fresh empty instance. With that, an empty license, a thrown exception and a null return all leave this form's own empty data. The code label then shows empty. I could reset the static at the start of load instead, but that keeps cross-form coupling. It would still break if two forms load at overlapping times, so per-instance state is the honest fix. I also update the doc comment so it describes the new behaviour rather than the leak. The code-data path keeps its existing defaults on screen, and I leave it untouched.

While I'm in this file, I fix a few resource problems. `printDocument1_PrintPage` creates a Bitmap via `controlsToBitmap` on every page and never disposes it, so I wrap it in a using block. The four button MouseDown/MouseUp handlers load a new image with `Image.FromFile` each time and drop the old one. That leaks GDI handles and keeps the png files locked. I capture the previous `Image`, assign the new one, then dispose the old. The order matters: the control must no longer reference the old image when it is disposed. One open point still needs a look: the designer's initial image might be shared with a resource elsewhere. If so, disposing it on the first press would hurt, so I should check where those initial images come from.

The bare catch in `PrintBtn_Click` hides printer errors completely. I catch `Exception ex`, write it through `LogHelper.WriteLog` with the form type, and show the message in a MessageBox. The existing `OnEndPrint` call stays, so the print controller is still closed out.

The test should pin the regression directly. It opens and shows a first form with a valid license, then, while that form is still alive, opens forms with "" and with "<Other/>", a license the reader cannot use and returns null for. For each, it asserts that the usci label is empty and that jgmc still shows that form's own agency name. That covers the empty path and the null path together. It also proves the name data keeps working when the license does not.